The XML structure validator still uses the old error codes (FM_EMPTY_MSGID, FM_WRONG_VERSION and others), the old signature statuses (Ok, Error, NotTrusted and others) and the DALDATIX.Common namespace. The shared models in DALDATIX.Core.Common.BL.Models now define these enums differently, so the validator no longer builds against them. Every rejection the validator produces should report the matching code from the shared ErrorCode enum. Signature outcomes should map onto the certificate and signature codes that exist now. This matters because receipts and error-folder entries rely on those codes.

The validator runs a fixed series of checks. It reads the message ID and the version from the XML. It rejects versions that cannot be resolved, that have not started yet, or whose EndDate has passed. It then rejects duplicate messages, unknown dictionaries and unknown extra codes. Each failing check calls GetErrorResult with an ErrorCode and wraps the result in an XmlStructureValidatorResult. Today those codes use the old FM_* names. GetSignatureErrorCode switches over the old SignatureValidateStatus values, from Ok through RevocationIssues. All of these types used to come in through DALDATIX.Common. The shared enums now live in DALDATIX.Core.Common.BL.Models with different member names. The neighbouring message-processing service and the receipt view models are being moved to those names too, so this file has to move with them.

Most of the mapping is one to one. FM_EMPTY_MSGID becomes MessageIDNotFound and FM_EMPTY_VERSION becomes MessageVersionNotFound. FM_VERSION_NOT_ACTUAL becomes MessageVersionObsolete, FM_MESSAGE_EXISTS becomes DuplicateMessage, FM_WRONG_DICT becomes DictionariesNotExist and FM_WRONG_EXTRACODE becomes ValuesNotExist. FM_WRONG_VERSION is used in two places: once for an unresolvable version (a Guid that does not resolve to a number, or Guid.Empty) and once when now is before StartDate. Both become MessageVersionNotSupported. That matches the old behaviour, where a version that is not yet valid was reported the same way as an unknown one. The obsolete case stays separate and is triggered only when now is strictly greater than EndDate.

The signature mapping is not a rename. The old statuses described trust and verification problems. The new ones describe matching and certificate state. I map Matched to 0 and Unmatched to InvalidSignature. CertificateExpired, CertificateCRLRevoked, CertificateOCSPRevoked, CertificateOCSPUnknown and CertificateUnknown each map to their own ErrorCode. The names CertificateIsCLRRevoked and CertificateOCSPStateIsUnkown look misspelled, but I use them exactly as the enum declares them. The default branch still returns 0 for anything not listed. I still need to check whether the new SignatureValidateStatus has other failure members. If it does, they would silently come out as no error, and they should get an explicit case. The doc comment has to say Matched instead of Ok.

On namespaces, I drop the DALDATIX.Common import rather than keep both sources side by side. Keeping both would leave ErrorCode and related names ambiguous. VerificationResult probably exists in more than one imported namespace, so I add an alias that pins it to the Core.Common model. The other service does the same for Receipt and Message. Inside MessageID, the constructor assigns a member named Guid. A bare Guid.TryParse there depends on how the compiler resolves that member name against the type. I write System.Guid.TryParse so the call clearly refers to the type.

The two codes that take format arguments need care. DictionariesNotExist gets one argument, the joined dictionary names. ValuesNotExist gets two: the joined extra-code values and the joined keys. I have to confirm that the message templates behind the new codes have the same number of placeholders in the same order. Otherwise GetErrorResult would fail at formatting or produce a misleading text. The localized resources for the new codes still need a look.

Tests should pin down each rejection branch: missing ID, missing version, unresolvable version, a version before its StartDate, a version after its EndDate, a duplicate, unknown dictionaries and unknown extra codes. Each should produce its expected new ErrorCode. Where a test reaches the id or version, it should also carry that id or version in the XmlStructureValidatorResult. A table test over GetSignatureErrorCode should cover every status, including Matched returning 0, and should fail if a new failure status ends up at 0. The ValuesNotExist message should be checked to show both values and keys.